When a fire bolt is turned into an ice bolt, the ice damage comes out wrong for players whose system locale uses a comma as the decimal separator. The multiplier should carry over the same as on English-locale machines, regardless of regional settings.

The power takes the first entry of magicDamageToDeal, builds a new dmDamageModifier from a comma-separated string of "ice", the added damage and the multiplier, and writes it back to slot zero. The multiplier is formatted with a plain float ToString(), which uses the current culture. On a locale such as German, 1.5 becomes "1,5". The comma adds an extra field to the comma-delimited string, so the parser probably reads "1" as the multiplier and ignores or misreads the rest.

My fix is to format fDamageMultiplier with CultureInfo.InvariantCulture. I am not switching the delimiter or passing the fields separately, because the string constructor is the format the modifier already uses. I still need to confirm that the parser inside dmDamageModifier reads floats with the invariant culture too, or the round trip breaks again. strAddedDamage is already a string, so it is left as is. A test should set the current culture to one with a comma decimal separator, convert a bolt with a fractional multiplier, and check that the multiplier is unchanged.